The actions-pane ordering helper and the code that calls it describe an action's integer Tag as a "template index." The value is really an ordering weight that decides where an action appears in the pane. That wrong name misleads anyone trying to reorder or add actions. The code and comments should call it a weight, and behaviour should not change.

AddActionsPaneItem casts item.Tag to int and walks the collection. It returns false if it meets the same item by reference. Otherwise it stops at the first existing item whose int Tag is greater than the new one and inserts there, or at the end if none is greater. So equal values keep their insertion order. The locals itemTemplateIndex and tag, and the comments about "template-index order," suggest the number indexes something. It only sorts. MediaView's comment even lists raw values 800, 1000 and 1200, which ties readers to magic numbers.

I am only renaming the locals to itemWeight and weightAtInsertIndex and rewording the doc comments. The comparison, the return paths and the int cast, which still throws on a non-int Tag, stay as they are. MediaView's comment needs the same wording and should refer to named weights such as MediaEdit, MediaLoadFromFile and MediaUnload, not to the numbers. I still need to check that those names exist and that no other caller uses the old term. A test should pin down the order: lower weights come first, equal weights keep insertion order, and adding the same item twice returns false.